Today every comic clue asks for the x-ray brick, so the intel finder's other path, a clue that needs a gadget built from a custom brick, is never reached. We want episode 2's page clue to ask for a gadget (the CUSTOM_TOOL_B gadget builder type) instead. The intel finder should know about that gadget, and there should be a gadget-builder manager with its one brick, plus a custom calibration screen showing that brick's picture and a single select button. The other episodes should behave as before. Without this, the custom-intel flow cannot be built or exercised in the scenes.

Right now `ToolPrefabs.Clue(IntelItem)` makes every page clue an x-ray clue at `CluePosition`, with a 120-unit box as its found area. The scene's `ABTIntelFinderController` gets a single default `IntelFinderResources`. `IntelManager` builds the banner, the close button and a virtual tool for each `IntelType`. It then also appends the projector as primary brick and the window as alternate. That suits the one intel manager, but it ties the brick set to the shared setup, so a second manager can't reuse the banner and virtual tools with different bricks.

What we need is one clue that sets `customBuilderType`, and the resources the intel finder needs to handle it. The finder looks up an `IntelFinderResources` entry by type, with an `abtManagerPath` and a `calibrationPath`. So I need a manager prefab of type `ABTMangaerGadgetBuilder` (that spelling is the existing class name, odd as it is), a calibration prefab with `ABTCalibrationCustomIntel`, and an entry pointing at both. I'll make one public `GadgetBuilder()` that returns that entry. `RegisterIntel` uses its paths to register the prefabs, and `ComicScenes` appends it to `abtResources`. The paths are written down only once, so the registration and the finder can't drift apart.

For the managers, I'll move the brick calls out of `IntelManager` and into each registration lambda. The intel manager still gets projector primary plus window alternate, in the same order after the shared setup. The gadget manager gets just a `CUSTOM_TOOL_B` brick marked primary, so finger mode has something to use. I could add a parameter to `IntelManager` listing the bricks, but `Alternate` and `isPrimaryTool` differ per brick, and inline calls read more plainly. The brick layout table in the other file needs a `CUSTOM_TOOL_B` size too, or `Brick` probably won't know how to lay it out.

For the calibration, I reuse `Calibration<ABTCalibrationCustomIntel>` with the existing "ABTIntelTutorial" but no brick types, since the custom screen lists its tools itself. I add one `CustomTools` whose `type` is the gadget and whose `toolImage` is a plain `UISprite` named "gadgetImage". Whether the tutorial is right for the custom screen, and whether `ABTCalibrationCustomIntel` needs other fields set, still needs a look in its class.

To choose the episode, `Clue` takes the episode number, and `ComicScenes` passes it through its own `Clue` with a lambda in the page-2 group. I'll hold the episode number (2) and the gadget type in private constants, so the clue and the finder entry always agree. Other episodes keep `itemIntelType` as XRAY with no custom builder type. I also leave XRAY set on the gadget clue, because the found area and the virtual tool view still depend on it, and the gadget only changes what is asked for. Keeping the resources array's first element as the default entry means any index-based lookup stays stable, though how the finder chooses probably deserves a check.

Tests should pin down four things. The episode-2 clue has `customBuilderType` CUSTOM_TOOL_B and the other episodes' clues don't. The finder's resources include an entry whose paths resolve to registered prefabs with the right components. The intel manager still has a primary projector and an alternate window. The gadget manager has exactly one primary CUSTOM_TOOL_B brick, and its calibration holds exactly one custom tool with a non-null image.